When an IoT-gateway configuration file holds entries for devices of a different type, opening it asks about each entry in turn. If I accept one entry and then decline a later one, my earlier acceptance is thrown away, as if I had declined everything. Declining a later entry should leave the last accepted configuration in place, and accepting a later one should still replace an earlier one. This matters for files with several foreign device entries, where "No" should mean "not this one", not "none".

In LoadConfig, when no entry matches the connected device, the code walks every GatewayDeviceNode in IoTConfiguration.Devices and shows the DifferentDeviceWarning question for each foreign entry. A "Yes" sets DeviceConfiguration and Loaded to true. A "No" explicitly resets Loaded to false. Since the loop keeps going, a final "No" wipes the flag even though DeviceConfiguration still points at an accepted entry, so what happens after the loop probably treats the load as failed. The fix is to drop the "No" branches in both places and keep only the "Yes" branch, so declining does nothing. I also want to enumerate a snapshot with ToList(), because accepting an entry and reaching the following question may touch the Devices collection while the loop is still running. A snapshot is cheaper and safer than reasoning about that.

I am not stopping the loop at the first "Yes". The existing comment says a later answer may override an earlier one and more than one question may be shown, so later acceptance should still win. I am only changing what a refusal means. I update the comment to say this.

For the test I need a helper in the main-program session. It writes a file with one topic for each of several devices whose EncodedType is "Other". It opens the IoT gateway tab, loads the file into the shared IoTConfigurationData, and invokes the private LoadConfig on the page by reflection. It answers each question in order, then reads the tree's flattened texts and clears the configuration afterwards. With the answers Yes, Yes, No, the tree should show "Topics" and "Topic1", meaning the second accepted entry survives the final refusal.